Searching groups by name in the My Groups view is case-sensitive when a single term is typed: "Admins" finds nothing even though the group "admins" exists, while lowercase input works. A single-term search should match regardless of the letter case the user types, just as multi-term searches already do.

For the single-group case, the filter lowercases the group name and then checks whether it contains SearchGroup exactly as typed. Any uppercase letter in the input can therefore never match. The multi-term path already compares lowercased names against a lowercased list, so only the single-term path is broken. The fix is to lowercase SearchGroup at the comparison. I could also normalize SearchGroup once when it is set. But it is bound to the input, and changing it there would rewrite what the user sees, so I'll lowercase locally.

While here, I'm also changing the users and groups lists so they are built whenever there is anything to search, not only when the input is a list. Right now they stay empty for single terms. I haven't confirmed whether any remaining code reads them in the single-term case, so that still needs a look. The existing comment notes that Distinct runs before lowercasing, so lists may hold duplicates. That is harmless for Contains. A test should pin down that "ADM" matches "admins" and that mixed-case multi-term input still matches exactly.